Several methods in the main application class hold values in single-use local variables that add nothing. One local, the exit code read after a shell process finishes, is never used at all. These can produce analyzer warnings and make the code harder to read. The maintainer wants this redundancy tidied up with no change in behaviour, so that the warnings go away and the intent reads directly.

I find three spots where a local only carries a value one line further, and one where a local is never read. InitLanguage casts the "Language" entry of the languages ResourceDictionary into languagelist and then returns it. The tray-exit handler copies homeView into homeWindow just to pass it to SurveyExitHelper.HandleTrayExitAsync. CopyShellExtensionFilesForBitness stores IntPtr.Size in size before testing it against 8. In the method that runs a hidden process, exitCode is assigned from proc.ExitCode after WaitForExit and never read. I can inline the first three and drop the last one, and none of these changes does anything different.

I'm checking the small risks. Inlining homeView means the field is read at the moment of the call and not one line earlier. Nothing runs between those two points, so the value is the same. proc.ExitCode only gets a value after the process exits, and I'm not using it, so removing the read makes no difference. The process still starts, is still waited on, and the catch block stays as it is. If the process result ever needs to be checked, that is its own change. This is a refactor with no change in behaviour, so no new test is needed. What matters is that the existing build and startup paths stay the same: language loading, tray exit, and copying shell extensions for the current bitness.